When the not-enough-coins prompt in the player-profile logic sends the player to the bank, its "Bank Open" / "From" / "PopUp" analytics event is still sent through the global Analytics class. It should go through the same analytics path as the rest of the code, so bank-open reports stay consistent.

Today the confirm handler opens the bank window on the Coins tab, calls global::Analytics.DetailedGameEvent("Bank Open", "From", "PopUp"), and then invokes onCancel, because leaving for the shop counts as cancelling the purchase. The global:: qualifier forces the call to the top-level Analytics type and skips any nearer Analytics in scope. The UI manager's new ItemPrice form of NeedMoneyMsg sends the same event through Core.PersistentCore.instance.Analytics, so this call site is probably the odd one out. Dropping the qualifier lets the plain name resolve to the nearest Analytics in scope, which is probably a member or type that now stands for the shared service. I still need to confirm what it binds to.

In the same file, PlayerProfileUpdatedEvent is referred to by its simple name. Other files now change namespaces, such as StorableType and RoomType replacing older types, and that probably makes the simple name ambiguous or wrong. An alias inside the namespace block takes precedence over names from enclosing namespaces and over the top-of-file aliases, so it pins Logic.PlayerProfile.Events. A test should check that confirming the prompt logs the bank-open event exactly once, opens the bank on Coins, and still calls onCancel.